When an older database is upgraded, service orders and RMAs that name their equipment by EquipmentKeyId lose that link. The key column is dropped, and every existing row ends up with EquipmentId 0. Users then see old orders and returns with no equipment attached. After the upgrade, each old order and RMA whose key names an existing equipment should point to that equipment's Id. Rows whose key matches no equipment may stay at 0. Nothing else about the upgrade should change.

Right now the ServiceOrder step builds a single ALTER TABLE that adds EquipmentId INT NOT NULL Default 0 after UserId and drops EquipmentKeyId in the same statement. Every existing row gets 0 and the old key values are thrown away, which the current comment says outright. The RMA step does something similar. The table is created still declaring EquipmentKeyId, the dictionary adds EquipmentId, and then the key column is dropped with nothing copied across.

EquipmentKeyId holds the equipment's Id as text. So the fix is to split the ServiceOrder statement into three: add the column, run an UPDATE that joins Equipments on EquipmentKeyId = CAST(eq.Id AS CHAR) and sets EquipmentId = eq.Id, and only then drop the key. I compare in that direction, casting the integer Id to text, so keys that aren't numeric, like 'X1', simply fail to match and keep 0. Casting the key to a number would turn such keys into 0 and could mismatch. The inner join leaves unmatched rows untouched.

There is a catch for ServiceOrder. Equipments may not exist yet, because MySqlInitFirstVersion12 runs after this step and creates it. So the UPDATE has to be guarded with Database.TableExists("Equipments"), and when the table is missing the rows keep 0. The RMA step belongs to the later version and probably runs once Equipments exists, so I'd add its UPDATE unguarded before its drop. That still needs a check. On a freshly created RMA table the UPDATE just touches no rows. The comments on both steps need rewriting to match. A test should build the old shape with two equipments, one order keyed '6', one keyed 'X1' and an RMA keyed '5'. It should run both initializers and assert that the key column is gone and that the values come out as 6, 0 and 5.